The remote-control and script parser asks the transaction broker for each scriptable capture, data-store, analysis and custom-spur transaction by its component name. The capture services are meant to load on their own, without WPF (for example under Mono), but setting up only the capture part of the evaluation installer does not produce a container in which those transactions can be created: the data file formats they rely on come only with the full installer. Setting up the capture services alone should be enough for scripts to reach all of these transactions.

The installer's main registration method currently registers the data file formats inline, just before it calls `InstallCapture(container)`. These are the exporter and importer settings (`FileExporterSettings`, `DataSetExporterSettings`, `SampleDataImporterSettings`), the six core `IFileFormatter` implementations named by `ComponentName()`, and `FileFormatterFactory` as an `ExtensionPoint`. `InstallCapture` is public and static, and it starts by registering the capture temp files so that `DeviceDataSource` finds `TempCaptureFileProvider.Instance`. Anyone who calls `InstallCapture` alone, which is what a WPF-free host does, gets the capture pieces but none of the formatters.

That is the cause. Some of the scriptable transactions, probably the capture-to-store and data-set ones, depend on `FileFormatterFactory` or on the formatter settings. Their dependencies then cannot be satisfied, and the broker fails to create them by name. The formatters are part of what "capture services" means: a capture is written and read through them. So their registration belongs inside `InstallCapture`.

I could register the formatters a second time in the test, or add another public helper that WPF-free callers must remember to call. Both split one concern across call sites, and the first would break the full install anyway, because Windsor rejects a second component under the same name. Moving the block to the start of `InstallCapture` keeps a single registration. The full install calls `InstallCapture` right where the block used to sit, so the order of registrations there stays the same: formatters first, then the capture temp files, then whatever follows. The comment about core formatters being named by `ComponentName()`, the id `FileFormatterFactory` gives them, moves with the code, because that naming contract still matters to the factory.

Edge cases. If any other code path calls both the main install and `InstallCapture`, or calls `InstallCapture` twice, it would now hit duplicate names; I need to check the callers. The formatter types must not pull in WPF themselves, or the point of a WPF-free capture install is lost. That needs a look at their assemblies. `IFileStreamProvider` stays with the application installer, which names WPF views, so a standalone host still has to register it, as the test does.

The test should build the container the way the application core does: `InitializeTypeFactory`, a `CollectionResolver`, and a hand-registered `IFileStreamProvider`. It should then call only `InstallCapture`, and check that every scriptable, non-abstract `Transaction` in the capture, data and analysis assemblies is created by the broker under its component name with the right type. Context sequences (`DeviceSequenceTransaction`) are excluded, because their node resolves them. Pinning the count guards against a transaction silently dropping out of the scan. As an end-to-end check, a scripted `ClearStoreTransaction` with a `DataAnalysisNode` as its context should run without error and leave the node's history empty.